The CloneA enemy AI can throw an exception while choosing its skill when no zero-ratio skill index is found. In that case the enemy should skip that shortcut and pick a skill the normal way. A turn should never break on a bad index.

In the current code, the zero-ratio branch computes `zero_ratio_index` inside a try/catch, and the catch only logs the skill count and index. After that, it always indexes `characterStatusData._skill_ids[zero_ratio_index]` and returns the matching `Skill_MasterData` entry. When the search finds nothing, the index is probably left negative, so the lookup throws. The logged error only hides the first failure, not this second one.

I'll guard the lookup and return so they run only when `zero_ratio_index >= 0`. Otherwise control falls through to the decision logic that follows, such as the slot 6 buff check. I prefer this to returning null here, because callers probably expect a real skill and the later logic already produces one. An index past the end of `_skill_ids` is still not guarded, and that case needs a look. A test should check that a missing zero-ratio index gives a skill from the later logic without throwing. It should also check that a valid index still returns the same skill as before.